The soul copy (天魔堂, entered from the copy panel) is not playable. Entering scene 1003 leaves the hero with no monsters to fight, so the copy can never be won or left through play. It should work like the other copies. The first wave of monsters should come once the scene's copy controller is ready. Killing 心魔 and 魔影 should finish the copy, and after its count-down the hero should go back to the city.

The existing activity tests already cover the experience copy's panel flow. Entering is a matter of opening the panel, selecting an entry, checking the copy name label, pressing SingleEnterBtn and confirming. They also cover a lost copy carrying the hero out. The soul copy's scene hangs its logic on SoulCopyControl as the SceneBase ext1. That control moves through dialog steps and should reach Brush_Monster_1, which is the point where the server has to place the wave's monsters. I need the server to spawn 心魔 and 魔影 under the scene's NPC_Enemy node at that step. It also has to count each kill on Role.Copy.Kills, mark the copy Over once both are dead, and after the count-down clear Role.Copy and return the hero to the city. Several pieces of this probably still need work in the copy and scene code outside this test file.

I'd rather drive everything through the real UI and scene than poke server state directly. That way the control's step machine and the spawn trigger are exercised together. The test first levels the hero to at least 30 with levelup, since entry is refused below the copy's level. It then starts a fresh day so a time allowance exists. For each monster it touches it and clicks SkillBtn1 until Kills rises, capped at 20 tries. The cap keeps a failure from looping forever while leaving room for a monster that takes several hits. Once both monsters are dead it asserts that the copy is Over, that the hero is back in the city within 40 seconds, and that Copy is null.